The menu and pause scripts have small readability problems. Every button handler plays its click sound by building a brand-new origin vector inline. The cash default is written as a two-digit zero literal, which reads like a typo or an octal value. Nothing is broken, but these oddities are repeated across many handlers and make the code look careless. The cleanup should leave every sound, default and scene transition behaving exactly as before. Readers should not have to stop and wonder whether "00" or the hand-built zero vector means anything special.

In MainMenuController, the button handlers play, Dissmissquit, QuitApp, more, share, HelpScreenDialog and back share one pattern. Each checks PlayerPrefs "sound" with a default of 1, and when it is 1 calls AudioSource.PlayClipAtPoint with click at new Vector3(0,0,0). The Pause script's pause, Resume, Menu and Restart handlers do the same. Separately, the startup code seeds the "cash" key with SetInt("cash",00) when it is missing, and reads it back with GetInt("cash",00) into DollarText.

None of this is wrong. C# has no octal literals, so 00 is simply the integer zero. A constructed Vector3(0,0,0) equals Vector3.zero, and since Vector3 is a struct there is no heap allocation either way. The motivation is clarity: "00" invites the question of whether something meaningful was dropped. Vector3.zero is the idiomatic Unity spelling and says the intent directly, that the position does not matter for a 2D UI click.

I considered pulling the repeated sound check into a shared helper, because the code clearly suggests it. But that changes the structure of many methods across two classes. It also touches Pause, whose handlers continue into camera changes, unpause and level loads. I'd rather keep this a literal-for-literal replacement that can be reviewed at a glance. A helper can come later as its own change.

The edge cases to preserve are the existing semantics. A missing "sound" key still counts as on. A missing "cash" key is still created at zero, and the displayed cash still falls back to zero. Each handler's activation and deactivation of Menu, loadingpanelF, HelpScreen and quitdialog must stay untouched. So must its URL opening and level loading. In Pause, the indentation style differs and there is spacing before the parentheses. I'll keep that file's formatting rather than reflow it. Other scripts in the project probably use the same new Vector3(0,0,0) pattern for click sounds. I'll grep for it and apply the same substitution so the codebase stays consistent.

There is no behavior to assert beyond what already holds, so a test would only confirm equivalence. With "sound" unset or 1, clicking each button should play click. With "sound" set to 0 it should stay silent. On a fresh PlayerPrefs the "cash" key should exist with value 0, and DollarText should show "0". A quick play-through of the menu and pause screens covers the rest.